Beam groups cannot yet check whether their three main frames really meet one another, or hand their own frames to the code that splits them into parts. Both need the group's elements and a tolerant way to tell points apart.

The beam group's new connectivity check counts the frame points lying between MainFrame1's, and then MainFrame2's, end points that are not those end points. Its frame splitting falls back to the group's own elements when no mesh frames are passed. Today the group base class exposes Layers and an ElementList but no direct array of its elements. Nor is there a helper that says a point differs from a set of points. Exact equality on Vector3d would be fragile for computed coordinates, so I compare with DistanceTo. I use a 1e-6 tolerance, the same one GetBuckles uses for meeting ends.

I put Frames on the base class as StructureElement[], read through ElementList?.GetAll(). A group without an element list yields an empty array rather than null. Callers filter for Frame themselves. The point helper is an extension on Vector3d. It keeps the IsExcistOtherThan spelling the caller already uses, even though the spelling is odd. With an empty array it returns true. Tests should pin three cases: a point within 1e-6 of a listed point returns false, a clearly separate point returns true, and a group with no element list gives an empty Frames.